In MediaCarousel, two local variables in the scroll-into-view logic are named isLeftOffScreen and isRightOffScreen. The names read like booleans, but the variables hold signed float distances, which misleads readers. They should be renamed to describe what they hold, and the scrolling behaviour should not change.

Right now the method computes viewportLeft minus buttonLeft and buttonRight minus viewportRight, and stores them in floats named isLeftOffScreen and isRightOffScreen. It then scrolls containerRect to the lerped anchoredX only when either value is greater than zero. The "is" prefix suggests a bool. Someone reading it could assume a true/false check, or could compare against the wrong sign. What the values really are is how far the button sticks out past each edge of the viewport, in pixels. A positive value means it overflows that edge.

I'll rename them leftOverflow and rightOverflow. That keeps the float type, the subtraction order and the strict greater-than-zero test exactly as they are. I'm not converting them to actual bools: the magnitudes might be useful later for a partial scroll. A button exactly flush with an edge gives zero, so it still doesn't trigger a scroll. Both variables are locals, so nothing outside this method needs updating. No new test is needed beyond confirming that the scroll behaviour is unchanged.